The installer's progress window doesn't work under Mono. Progress updates are sent to the UI through the WPF dispatcher, and Mono's dispatcher has no Invoke that takes an Action, so the progress bar is never updated there. Progress reporting should work the same on Mono as on .NET, with the bar still updated on the form's own thread.

Right now the form captures Dispatcher.CurrentDispatcher in a field, _Dispatcher, when it is constructed. The progress handler then calls _Dispatcher.Invoke with an Action to set TDProg1.Value from e.ProgressPercentage. run() blocks the UI thread in a loop that sleeps and then pumps messages through DoEvents, and that pumping is what lets those marshalled calls through. Mono's WPF dispatcher lacks Invoke(Action), so this call is where things break. Because the form already owns its thread, I don't need the WPF dispatcher at all. The form's own Control.Invoke does the same marshalling and waits on the form thread in the same way, and the DoEvents loop still services it. I'll remove the field entirely, so construction no longer has to happen on the thread that later calls run(), and I'll update the comment in run() that mentions _Dispatcher.

The range comment still applies: Minimum and Maximum stay at 0 and 100, so out-of-range percentages would throw just as before. Other files may also use System.Windows.Threading, which I probably need to check. A test should confirm that a progress event raised from a worker thread updates TDProg1 while run() is pumping.